The side view of a line array is only right when the array has no yaw. Once the array is yawed, for example by 30 degrees, the section no longer turns with it, so the aim line and the tilted box no longer match what an unyawed array shows. The section frame should follow the array's placement, so a yawed, pitched array gives the same side view as an unyawed one.

Today ydtx maps the frame's origin and the tips of its two axes through the source's ToWorld. It then rebuilds the axes as differences from the mapped origin, so the translation cancels out of them. That places the frame with the source's placement applied, from source coordinates into the model. Callers use the result as a section in which the source's own points should land, and for that the mapping has to go the other way: the model frame expressed in the source's own coordinates. With no yaw the mistake barely shows. With a yaw, rotating forward instead of backward turns the section away from the array.

I am adding the inverse mapping, wdlv, to the coordinate source interface and using it in ydtx in place of ToWorld. The summaries need rewording to match. Because the axes are still differences of mapped points, this holds for any rigid placement and stays consistent with how HeightLimitedSource probably takes a section into its owner. The pitch sign is being fixed at the same time in the Euler conversions, so the test covers both. It pitches the array -10 degrees and yaws it 30 degrees, then checks that the aim line still runs at -10 degrees and the box shows its 0.3 m depth, tilted.